On the equipment rinse screen, the gold rinse checkbox shows the same label text as the silver rinse checkbox. Players cannot tell the two rinse options apart from their labels. The gold option should show its own descriptive text.

In EquipRinseUI, the setup that runs after SetStarNum(source.equipStar) fills the "label" child of both checkbox_RinseSliver and checkbox_RinseGold. Both calls use LanguageTools.GetLanguageInfoDesc(114110), so the gold checkbox repeats the silver text. This looks like a copy-paste slip: the second line was duplicated and its ID was never changed. The fix is to point the gold label at its own entry, 114111, which is probably the next ID in the language table and the one meant for the gold rinse.

I still need to check that 114111 exists in the language data and really holds the gold rinse description. If it doesn't, GetLanguageInfoDesc may return empty or placeholder text. The silver label and the cost labels (1, 10, 50) stay as they are. To verify, I'll open the rinse UI and confirm the two checkbox labels now differ and each matches its option.